The client service class that manages the hub connection, plan, link, message and software-update events is hard to read. It writes out fully qualified type names such as CalmeRel.Libraries.Models.API.Plan and Microsoft.AspNetCore.SignalR.Client.HubConnectionState inline. Its timer field breaks the underscore naming used by every other private field. The retry-policy lambda uses vague parameter names like "times" and "exp". I want the class brought in line with the project's naming conventions, with shorter type references and clearer names, and no change to runtime behaviour. The same cleanup is being done in other services.

Right now the service mixes styles. Private fields like _messageService, _memoryCache and _username use the underscore prefix, but the timer is declared as System.Timers.Timer requestTimer. StartRequestTimer already constructs it with an unqualified new Timer(...), so that short name already resolves to the same type, and the qualified declaration is just noise. The events OnPlanChanged and OnSoftwareUpdateChanged, the handler registrations on _connection, and the private handlers PlanChanged, MessageReceived and SoftwareUpdateChanged all spell out CalmeRel.Libraries.Models.API.* or CalmeRel.Models.API.Message. The state check before StopAsync repeats Microsoft.AspNetCore.SignalR.Client.HubConnectionState three times.

The root cause is a missing import for CalmeRel.Libraries.Models.API. The CalmeRel.Models.API namespace is already imported, so Message never needed qualifying. Adding one using directive lets Plan and SoftwareUpdate be written bare. For HubConnectionState, the file already builds the connection with AddNewtonsoftJsonProtocol().Build() and calls _connection.On<...>, so the SignalR client namespace is probably imported already. I still need to confirm that before dropping the prefix. An alias or a file-level global using would also work, but a plain using directive matches how the other namespaces are brought in and doesn't hide anything.

The main risk with the new import is ambiguity. If CalmeRel.Libraries.Models.API and CalmeRel.Models.API both define a type named Message, Plan, SoftwareUpdate or Link, the bare names will fail to compile or bind to the wrong type. I need to check both namespaces for collisions. The compiler will catch an outright ambiguity, so a clean build is the real check. Timer needs the same care: it must keep resolving to System.Timers.Timer, since the code relies on Enabled, Elapsed and a double-millisecond constructor. The existing unqualified constructor call suggests it already does.

The Polly lambda passed to WaitAndRetryForeverAsync names its parameters times and exp. "exp" reads like an exception or an exponent, but with a two-argument sleep-duration provider the second argument is probably Polly's context, not the exception. I'll rename them to retryAttempt and context so the stepped backoff reads directly against the comment above it. That comment says attempts 1–3 wait 1 s, 4–6 wait 5 s, 7–10 wait 10 s, 11–20 wait 20 s, and 30 s after that. The comparisons stay exactly as they are, only the variable name changes. I'm keeping the if/else chain rather than swapping in a lookup table, because restructuring the logic isn't the goal and the chain mirrors the comment one-to-one.

The timer rename touches StartRequestTimer and StopRequestTimer. Start still returns early when a timer exists and is enabled, and still creates a five-minute timer. Stop still unsubscribes Elapsed, disables, stops, disposes and nulls the field. Nothing about ordering or null handling changes. Other services get the same treatment alongside this one: the software-update service's handler becomes ClientService_OnSoftwareUpdateChanged, _v2rayProcess becomes _v2RayProcess, a static flag gets an underscore, and an interface member drops its redundant public modifier. None of those alter the events this class raises.

Since this is meant to be behaviour-neutral, the key check is that the project compiles and every handler registered through _connection.On still binds to the same types. If there's a test around the retry policy, it should pin the mapping from attempt number to delay at the boundaries (3, 4, 6, 7, 10, 11, 20, 21), for example attempt 12 waiting 20 s. A test of StartRequestTimer and StopRequestTimer should confirm that a second start is a no-op and that stopping twice doesn't throw.